The EWSD set-management class no longer matches the renamed schema and enum members used across the set-management code. The configured-set button, configured-set device and directory-line-properties field names changed, as did the add/delete values on ModifiedAnalogAppearance. This class still uses the old member names, so it no longer builds, and the EWSD-specific behaviour breaks with it: duplicate-number detection, analog appearance tracking and the device properties pane. The class should use the current names and behave exactly as before: the same lookups, the same columns, the same captions and the same pending add/delete entries.

The class reads and writes configured-set data through schema enums. It calls `_confSet.GetButtonValue` with `ConfiguredSetButton.Fields.NumberGUID` to get the number behind a button. It clears a device field named `DeviceGuid` when `PhoneNumber1` or the leader controller number changes. It records analog appearance changes with `ModifiedAnalogAppearance.AddOrDelete.Added` and `.Deleted`. It builds the EWSD device-properties field list and column captions from `DirectoryLineProperties.Fields` members such as `ClassOfServiceName`, `ClassOfRestriction`, `ClassOfRestrictionName`, `Port`, `ClassOfServiceData` and `ClassOfRestrictionData`. Those members have been renamed in the shared schema. Sibling code such as `NumberAppearanceManager` and `ConfiguredSetDevice` already uses the new names, for example `ConfiguredSetDevice.Fields.GUID`, `Button_Number` and `PrimaryDirectoryLineListingGUID`. This class is one of the places still using the old names.

So the cause is not a logic error. The enum names moved and this class did not move with them. I could add aliases back into the schema enums to keep the old names alive. That would leave two names for one column and cut against the renaming being done in the other files. Renaming the references here is more direct and keeps one name for each field. The button number GUID becomes `NumberPlanListingGUID`. The device identifier becomes `GUID`. The appearance actions become `AddOrDelete.Add` and `AddOrDelete.Delete`. The properties-pane fields become `COSNameGUID`, `ClassOfRestrictionGUID`, `CORNameGUID`, `PortGUID`, `ClassOfServiceDataGUID` and `ClassOfRestrictionDataGUID`. `ClassOfServiceGUID`, `NACName`, `NAC`, `CPG_` and `LineType` keep their names.

The renamed properties-pane entries are mostly `...GUID` members standing in for what used to be name or data columns. I need to make sure the caption code stays tied to the same columns. It looks columns up by the enum's `ToString`, so the list in `HandleGetDevicePropertiesPaneViewableFields` and the lookups that set the " Name" and " Data" captions must use identical members. Otherwise `Columns(...)` will not find the key. The multiline-hunt-group branch adds the two data columns only for that category, and the caption code guarded by the `End If` has to agree with it.

The duplicate-number query needs care. It filters out deleted rows first, because reading `Item` on a deleted `DataRow` throws. It then keeps rows whose number is 0 and whose number GUID equals `dirGuid`. The GUID comparison moves to `NumberPlanListingGUID`. The Number = 0 condition is a separate check and needs a careful look after the rename. It casts its column to `Integer`, so it must keep reading an integer-valued column. The async lookup in the add path also changes the key it reads. It is still skipped when `GuidHelper.IsGuidValueEmpty` says the GUID is empty, so clearing a number still only removes the pending entry.

Beyond this class, I should search the project for any remaining uses of the old member names: `NumberGUID`, `DeviceGuid`, `AddOrDelete.Added` and `AddOrDelete.Deleted`, and the old `DirectoryLineProperties` names. Code that consumes `ModifiedAnalogAppearances` and switches on the enum should probably be checked too, so the new `Add` and `Delete` values are handled the same way as before.

Tests should pin down four things. Changing the phone number or leader controller clears the intended device field, and changing `PhoneNumber3` or the member controller number clears `PhoneNumber4`. An analog appearance addition records `Add` with the request GUID, the returned GUID and no features table, and deleting the last appearance records `Delete` with the copied features table. The duplicate check still counts only live rows with Number 0 and a matching number GUID. For an EWSD multiline hunt group, the properties pane shows every listed column with its " Name" and " Data" captions.